The shell's settings class cannot yet read the user's stored preferences. The chosen theme, the wallpaper and the VGA mode are not loaded, and a first launch cannot be told apart from a later one. The theme's XML file and its icon folder cannot be located from the theme name. Icon sizing does not follow the screen resolution. The settings screen and the Today-screen code also need shared helpers for colours, file display names, hit testing, centring text and drawing icons. These pieces are needed so that the shell starts with the user's look and can draw its panels.

Right now AppSettings holds values but has no way to fill them from the registry. Other code depends on one settings key under the current user: the Today tests create and delete a "Today" subkey beneath it. So I want a single way to open that key. I'll create it under Registry.CurrentUser from RegistryKey with the leading backslash trimmed, because CreateSubKey wants a relative path. CreateSubKey also means the key exists even on a fresh device.

Loading reads Theme, Wallpaper and VgaMode, falling back to ThemeCatalog.ThemeBlueDefault, an empty string and VGAModes.Standard. For first-run detection I'll use the key's ValueCount being zero. A key that was just created has no values, and that is cheaper than keeping a separate flag. The casts assume the values were written with the right types; a VgaMode stored as anything but a DWORD would throw, so saving has to write an int. Once the theme name is known, the theme file is built as WindowsPath, then ProductName, then the name plus ".xml", and the icons sit in an "Icons" folder beside it. Screen mode comes from the shorter screen side: UseSmallIcons is set when that side is 480 or more.

The helpers are small but have sharp corners. The COLORREF conversion has to put red in the low byte (0x00BBGGRR), not reuse ToArgb, because native drawing expects that order. The display-name helper takes whatever follows the last backslash or slash. When there is no separator, LastIndexOfAny returns -1, so the whole string is kept. It drops the extension only when the dot is past index 0, so a name like ".hidden" stays as it is. The centring helpers can return negative offsets when the text is wider than the area, which I accept. The overloaded cef and ceg names are unclear, but callers elsewhere expect them: centre x, centre y, a control's handle, and DrawIconEx with flag 3 at a square size.

Tests should pin down the following. First run is true on an empty key and false once any value exists. The defaults apply when values are missing. The theme file and icon paths come out exactly as built. ToColorRef of pure red gives 0xFF and of pure blue gives 0xFF0000. GetDisplayName handles both separators, no separator, and a leading dot. The icon size switches exactly at 480 on the shorter side.